When the daily race is opened after an endless run, its level info shows the endless best instead of the race's required time. This is because the daily race leaves the time and endless labels as the last mode set them. The daily race info should always show its time and never the endless best, whatever mode was played before.

In LevelInfo, the daily race branch sets the number text to "DAILY RACE", hides timeHard and writes timeRequired into time.text. It never changes whether time or endlessBest is active, and a comment says so outright. So if an endless run last hid time and showed endlessBest, the daily race screen keeps that state. It fills in a time that is hidden and shows a stale endless best. The fix is to make the daily race set both labels itself: show time and hide endlessBest, just as it already hides timeHard. Setting the state per mode avoids depending on whichever mode ran before, and it is simpler than having every other mode clean up after itself.

The test needs to reach the endless mountain, so it starts at 144 rather than 100, which probably opens both the challenge and endless mountains. It plays an endless run, goes back to the menu, then loads the daily race. It asserts that time is active and endlessBest is not, and it keeps the existing check that the course from the challenge mountain is the same story course.